The PNAgent site ignores any client proxy setting in the site configuration. Every client is always told to use the automatic proxy. Administrators need to set the proxy per client subnet, such as none for the internal network and SOCKS for others, and have launched ICA files name that proxy.

In the PNAgent site, createService builds the policies map with two entries. ConnectionRoutingPolicy comes from config.getDMZRoutingPolicy(). ClientProxyPolicy is a hard-coded new ClientProxyPolicy with a ProxySpecification of "Auto" and no address. The doc comment says clients connect through their own proxy settings. The site configuration has no way to affect this, so a ClientProxy setting would do nothing. The fix is to have the configuration read ClientProxy into a ClientProxyPolicy, expose it from WIConfiguration through getClientProxyPolicy(), and pass that here. I prefer this to parsing settings inside the site, because the routing policy already comes from the configuration the same way.

Parsing lives in the configuration class. Its default when nothing is given must stay Auto with no address, so existing sites behave as before. Per-subnet entries need ClientProxyPolicy to accept added proxies. I also update the comment to say clients go through the site's client proxy. A test should configure ClientProxy with a None entry for 10.0.0.0/255.0.0.0 and a "*" SOCKS entry, launch, and check that the ICA file carries ProxyType=SOCKS and the SOCKS host. That pins down that the launch client falls to the "*" entry.